Scene loading breaks on some valid files. Rows marked XY end up as XY instead of being swapped to XMY. A sample whose tile id is missing crashes the load instead of just being reported. Both cases should load alongside the rest of the scene.

The row loader is meant to swap XY and XMY. Right now it checks XY, rewrites rowType to XMY, and then runs a separate check for XMY, which sees the rewritten value and turns it back to XY. So XY never changes, and only XMY becomes XY. The old comment says both checks are needed in sequence, but that is exactly the bug. Making the second check an else-if gives a real swap, and each value is tested only once. In the sample loop, a failed tiles.TryGetValue logs "Tile with id … not found." and then goes on to read tileModel.pattern while tileModel is null. Adding a continue after the log skips that sample and keeps the error message.

A test should load a row typed XY and check that it comes out as XMY. It should also add a sample pointing to an unknown master_id and check three things: the error is logged, loading finishes, and the other tiles in that row still load.